Every DrawMeLayers call on the parametric drawing classes, such as the stile-and-rail glass panel, has to supply a layers ArrayList, even when the caller has none to give. Callers should be able to draw an item without passing that argument, consistently across the whole hierarchy.

Right now SnRGlassPanelParametric.DrawMeLayers takes oALLayers as a required ByRef ArrayList and simply forwards it to oGlassDetail.DrawMeLayers and the other pieces it draws. The overrides I know of forward it the same way: straight to MyBase, children, inserts or paired ADPs. So a caller that has no list still has to build a throwaway one to satisfy the signature. The fix is to make the parameter Optional with a default of Nothing. VB requires an override to match its base on optional parameters, so the declaration this overrides has to change too. Every override in the hierarchy then takes the same signature, not just this one. That is why a whole set of classes changes together, including AGlassParametric, ASashParametric, AEDMLElement, the ADP managers and the garage door classes.

The edge case is that Nothing now flows down the chain. Any implementation that actually reads or adds to oALLayers, rather than just passing it on, still needs a look for null handling. A test should call DrawMeLayers() with no argument on a drawable glass panel and on a composite such as StileAndRailDoorSystem. It should check that this returns the same layers, in the same order, as a call that passes an empty list.